In the SpaceClaim API example commands, the private helper is named CopyEdges even though, as far as I can tell, it classifies the selected faces rather than copying edges. The misleading name, repeated in the explanatory comments, confuses readers learning from the sample. The helper and its comments should name what it really does.

The example's OnExecute does nothing but call a private static helper, CopyEdges. That helper gets Window.ActiveWindow and returns early if it is null. The comment inside OnExecute and the note after it also name CopyEdges. The rest of the helper's body matters here: judging by the intended purpose, it classifies the selected faces, so the name and comments point readers the wrong way. I'm renaming the method to ClassifySelectedFaces and updating both comments so they say the same thing. The early-exit on a null window stays as it is.

A sibling example has the same problem. Its helper is also called CopyEdges but works on edges, so it becomes ClassifySelectedEdges. Giving each helper a distinct, descriptive name keeps the samples from looking like copies of each other. Because the method is private and static, no outside callers should break. I should still search the project for any leftover CopyEdges mentions in comments or docs. This is a rename only, so there is no behavior for a test to pin beyond a successful build.